On the processing-action models, reading a navigation property such as the processing action, parent action, department or duration unit crashes whenever its foreign key points to a row that no longer exists, for example a deleted department or frequency. A single dangling reference can break a whole page, a serialization or a report. A missing related record should behave the same way as an unset key: the property returns null and the caller carries on. Existing references must still resolve to the same objects, and this has to hold across all the processing-action model classes, not just one.

Each lazy navigation getter here, such as ProcessingActionProcessingActionFK, TaxClearanceProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, first checks the key: at least 1 for the int keys, not null for ParentFK. If the backing field is empty, it runs a DTO.*_X query filtered by EntryID and takes element [0] of the result. When the query returns no rows, that indexer throws. Nothing catches it, so a stale key makes the getter blow up instead of yielding nothing. The same pattern appears in the sibling models for biometric face, employee terminated, search warrant and detention request, so I want to fix them all the same way.

The smallest fix that keeps the existing shape is to take the first element or null, using FirstOrDefault. The key guards, the caching through ?? and the returned types all stay as they are. I could add a count check before indexing, or wrap the lookup in a try/catch, but either one adds noise to dozens of one-line getters and hides the intent. Changing the DTO methods to return a single object would break every other caller of those list-returning methods. FirstOrDefault is a LINQ extension, so every touched file needs System.Linq in scope. The sibling files need the using added, and I still need to check whether this file already imports it.

One side effect: when the row is missing, the backing field stays null, so each later access runs the query again instead of caching the miss. That is acceptable for a rare dangling key, and it is no worse than throwing every time. If a table could ever return more than one row for an EntryID, the first one still wins as before, so nothing changes there.

A test should build a model whose ProcessingActionFK, ActionBy, DurationUnit or ParentFK points to a non-existent EntryID and assert that each property returns null without throwing. A valid key should still return the matching object, and a second read should return the same cached instance. Keys below 1, or a null ParentFK, should keep returning null.